The check-in loader still calls the main form's request-mode check in its old call form, while the main form's members are being reworked and the other callers are being brought in line. The loader should match the main form's current member shape without changing when type-7 check-ins request merged inventory ranges.

In the type-7 branch of the check-in loader, I gate the merged inventory request on `My.Forms.MainForm.IsRequestModeActive()` or `AppState.ActiveRequestCount = 2`. The empty parentheses treat the check as a method call. Other callers of the main form are moving to its reworked surface. In this same class, `UsesInventory()` becomes bare `UsesInventory`. `IsRequestModeActive` is probably a parameterless property in that shape too, so I write it the same way. I'd rather match the member's declaration than keep a call form that only reads like a method, and I'll still check how it is declared on the main form.

Nothing else about the condition changes. The `Or` still evaluates both operands, and the check is still combined with `intCheckInType = 7`. A test should confirm that a type-7 check-in enters the merged-range `CrsRequestService` branch when request mode is active, and also when `ActiveRequestCount` is 2. When neither holds, it should not enter that branch.